The generated interop wrappers for the GLB types decide how to unpack an incoming struct argument by comparing its `Kind` field against a bare literal `1`. Examples are ImageBuilder.From, the ImageBuilder.Content setter, MemoryImage equality and VertexColor1 equality. The number does not say what it means, and the same check is copied across many files, sometimes as `== 1` and sometimes as `!= 1`. A future change to the kind encoding would be hard to follow. These checks should read as a comparison against a named "boxed struct wrapper" kind, and every call should behave exactly as it does now.

Today each wrapper that accepts a value type such as MemoryImage, JsonContent or VertexColor1 reads `(*arg_n).Kind` and compares it with the literal `1`. When the kind is 1, the GCHandle target is cast to `SiApiStruct<T>` and its `Value` is taken. Any other kind is treated as a direct handle to a boxed `T`. In this file, the two `ImageBuilder.From` overloads and the `Content` setter all use the `!= 1` form. The three-argument `From` applies the same rule to its JsonContent argument as well.

The problem is readability and consistency, not behaviour. The literal carries no meaning on its own, and it is only explained by comments such as "when Kind is 1". The same test appears with both polarities across the GLB wrappers: `!= 1` here and in `TryParseMime64`, and `== 1` in `WriteImage`, `AreEqual`, `Equals` and the VertexColor1 comparisons. If the host-side kind encoding ever changes, someone has to find every `1` that means "SiApiStruct box" and not touch the unrelated ones.

I'll replace each literal with `VariantKind.SiApiStruct`, both in this file and in the related wrappers. I could add a small helper that does the unwrap. The ternary is already repeated in the same form, so a helper would remove more text. But it would change the shape of every call site and add generic dispatch to hot interop paths. A named constant keeps the code the same apart from the comparison operand. I also keep each site's existing polarity. Flipping `!=` to `==` and swapping the branches would add risk and gain nothing.

This is only correct if `VariantKind.SiApiStruct` has the value 1, so that `Kind != VariantKind.SiApiStruct` is equivalent to `Kind != 1`. I still need to look at how `VariantKind` is declared and at the type of the `Kind` field. If `Kind` is an integer and `VariantKind` is an enum, the comparison will not compile without a cast. Then either the field type has to be `VariantKind` or the name has to be an integral constant. I also need to confirm that the name resolves in each wrapper namespace. That could need a using directive, and some wrappers qualify `SiApiStruct` fully while others do not. The error paths are unchanged. A zero `Value` or a mismatched handle target still throws inside the try. It is still caught and reported, and the default is returned.

A comment in this file still says "when Kind is 1". It remains accurate as long as the value is 1, so rewording it is optional and not part of the behaviour. The other GLB wrappers need the same substitution: WriteContext.WriteImage, the MemoryImage parse and equality wrappers, and the VertexColor1 `Equals` and `AreEqual`. Other generated files that use the literal probably need it too, and I should search for any remaining `Kind == 1` and `Kind != 1` tests.

A test should show the behaviour is unchanged for both kinds. Call `ImageBuilder.From` with a MemoryImage passed as a boxed SiApiStruct wrapper and again as a plain object handle, and check that both produce equivalent builders. Do the same for the JsonContent argument of the three-argument overload and for the `Content` setter. For the `==` sites, MemoryImage and VertexColor1 equality with mixed argument kinds should still return true for equal values. A build must also pass, which confirms the kind comparison compiles everywhere.